On a scripted slider, the track bar's step ignores the number of decimals. A fractional increment moves nothing, and a whole one moves far too little. Changing the decimals after the limits leaves the bar on the old scale. Moving the bar one step should change the value by exactly the configured increment.

Today the Increment setter writes `(int)value` into the TrackBar's SmallChange and five times that into LargeChange. Nothing is scaled. With two decimals, an Increment of 1 moves the bar by 1, which is 0.01 in the box, and an increment of 0.5 casts to 0. Minimum is scaled by 10^DecimalPlaces, but only by whatever DecimalPlaces holds at that moment. The DecimalPlaces setter touches only the NumericUpDown. So the bar's limits stay on the old scale unless callers set DecimalPlaces first, as the Minimum comment asks.

Relying on that ordering is fragile. Instead I'll scale the step the same way as the value, clamped to at least 1 so tiny steps still move the bar. The DecimalPlaces setter will then re-apply Minimum, Maximum, Increment and TheValue. I capture the box value before re-applying the limits, since reassigning them could probably disturb it. The Maximum setter probably scales like Minimum, but I'll check. The test sets TheValue to 7, nudges the TrackBar by one SmallChange and expects 7.5 back from the dialog.